Several signaler constructors write the same two header fields by hand. Each one stores a weak GC handle to the managed owner and then the native pointer. The display handler signaler is one of them. The copies can drift apart, so the header should be set up the same way everywhere.

Right now bsk resolves the native display handler through cqw(client). It then writes a GCHandle.ToIntPtr of a newly allocated handle wrapping a WeakReference to the owner into the first long of the signaler. The hkVdbDisplayHandler pointer goes into the next pointer-sized slot. RenderSurfaceSignaler_new repeats exactly this pattern with an hkgVdbPlugin pointer. I want one shared helper that takes the signaler, the owner and the native pointer and does both writes. Callers should not cast e to different pointer types themselves.

The helper has to keep the same layout: the handle at offset 0 and the native pointer in the second slot. GetDisplayHandler and the Raise* callbacks probably read those slots back, so that needs a check. A test should create a display handler signaler and confirm that GetDisplayHandler returns the owner, including after the subscriptions fire. The same check should pass for the render surface signaler.